Pressing the attack button when it starts no attack, probably because there is no ammo, leaves the button mesh sunk. Only a real attack's cooldown raises it again, so the mesh stays down. Repeated empty presses push it lower each time, and the button's colour stays in its pressed state. After an empty press, the mesh should bounce back to its rest height and look normal again.

Every press runs the press coroutine. It lerps the mesh down by buttonPressDepth from wherever the press started, over about 1/buttonPressSpeed, since t advances by deltaTime times buttonPressSpeed until it reaches 1. After a real attack, CoolDownHandler lifts it back by the same amount. On the else branch, which is the empty press, the code only sets the mesh colour to buttonColors[0] and nothing ever raises it. Because each press lowers from the current position, the sinking adds up across presses.

I'll start a small coroutine from that branch. It sets cooldownActive for its whole run, waits the press duration, restores buttonColors[1], and does a relative BounceOut tween up by buttonPressDepth. The relative tween matches how the press moves down. Holding cooldownActive matters: without it, a second empty press during the rise would start from a partly raised height, and the paired relative moves would drift. I'm keeping the press animation on empty presses because the tactile feedback is wanted; only the recovery is missing. The press coroutine's comment also has to mention the new raiser. A test should do an empty press, check the button is still interactable, wait about 0.4 s, and assert that the local y is back at rest to three decimals.